The test for late and partial MyNetworkTransform2D states builds its x-only message by hand. It serializes the count, the view ID, the field flags and a single float inline, and this sits next to a shared message helper that can only write full x-and-y states. That hand-built block repeats the wire layout in a second place, and it will quietly drift if the layout changes. I want the test messages to come from one helper that can describe which fields a state carries. Tests should then read as intent: which views, which fields, which positions.

Right now the Message helper writes a count followed by, for each view, its ID, a hard-coded 0x03 flag byte and the position written twice, once for x and once for y. That works for the first two calls in the late-state test. The third case needs a state that sends only x, so the test builds its own MyNetworkStream. It serializes one, the view ID, a 0x01 flag and a float of 3, then calls changeReadWrite itself. That is the same wire format written out a second time, and only the flag and the number of floats differ.

I'm giving Message a flags byte as its second argument and having it write each float only when the matching bit is set: 0x01 for x and 0x02 for y. The helper then follows the same rule a receiver probably uses when it reads the flags. The other option is a second helper just for x-only states, but that splits the layout into two copies again. It would also need a third helper if a y-only case ever comes up. A parameter covers all combinations with one loop. I put the flags ahead of the params array because a params parameter has to be last. That position also makes each call show the fields before the ID/position pairs.

Every existing caller has to pass 0x03 explicitly now. That covers the two calls in this test, and probably other tests in the file that use Message; I need to look for them, since leaving any out won't compile. The header comment changes too. It no longer says x = y; instead it says the position goes into whichever fields the flags name. With 0x03, both x and y still get the same value, so the full-state cases serialize the same bytes as before. A flags value of 0 would write only the ID and the flag byte. That seems like a fair message to allow, and it isn't used here.

The behaviour the test pins down stays the same. After the message with the unknown view 9999 and the late one, the view sits at (1, 1, 0). After an x-only state of 3, it moves to (3, 1, 0), so the y comes from the newest state and not from the late one. Because the third call now goes through Message with 0x01, that assertion also checks that the helper writes x alone in the right order.